When several children are created from the same prefab asset, a child requested after that asset has already finished loading should still get its own copy of the prefab and have its load callback run. A callback that throws should be logged, not break other children.

CreateChildFromAsset takes a child name, an asset path and a callback that gets the new child once the asset is instantiated under it. The first request for a path probably kicks off an async load and attaches its callback to that load. What needs checking is the later-request path. Once the asset is cached, a second child could miss its instance or its callback, probably because a completion event it hooks into has already fired. I want the cached case to instantiate right away, or on the next tick, just like a fresh load, rather than adding another waiting list.

The test should load the same prefab twice in sequence, with the second request made only after the first callback has run. Both children must get a "box" descendant. Callbacks must fire in order with the right GameObjects. The second callback throws InvalidOperationException("callback"), so the test also checks that the message is logged through LoggedLines and that the second child still gets its copy.